The arm-tracking flags on the arm memo are named `A0` and `A1`, which says nothing about what they record. Anyone reading the frame-reset and arm-driving code has to work out that they mean "this arm was set this frame." They should get descriptive names so the code reads clearly, with behaviour left exactly as it is.

Today `ArmMemo` carries two booleans, `A0` and `A1`. When `Arm` reports that it set an arm, the driving code sets the matching flag. The slot is decided by `lead`: the `s1` result goes to index 0 when `lead` is 0, and the `s2` result goes to the other index. At the start of the next frame, `BeginFrame` checks each flag, zeroes `fig.ArmK[0]` or `fig.ArmK[1]`, and clears the flag. The terse names hide that mapping. I'm renaming them to `FirstArmSet` and `SecondArmSet` so the index-0 and index-1 meaning is obvious. A larger redesign, such as turning the pair into an array indexed by arm, would change the struct's shape and its callers more than a readability fix calls for.

The struct definition needs the same rename, and any other reader of these fields, which I still have to search for, must be updated too. The logic must stay identical: `FirstArmSet` must always map to `ArmK[0]`, including the swapped case when `lead` is 1. A test should pin down that swapped case, so that the arm index reset at the next `BeginFrame` stays the one that was actually set.